Changing the Layout or Alignment dropdown in the totals section editor updates the section but never tells the parent editor that anything changed. The parent therefore misses these edits, for example for preview or dirty tracking. Every edit in the section editors, including layout and alignment choices, should notify the parent the same way.

Right now the ValueChanged callbacks for the Layout and Align selects in TotalsEditor only assign the chosen value to Section.Layout or Section.Align. They never invoke OnChanged. Whatever the parent does in response to OnChanged is therefore skipped for these two settings, even though they change the section just as much. The same gap exists in the master fields editor's layout select and in the field binding list's label, field and format inputs. I'm fixing those together so all section editors behave the same way.

The simplest fix keeps the existing inline-lambda style. Each callback becomes async, assigns the value, then awaits OnChanged.InvokeAsync(). That follows the pattern the editors already use elsewhere. Setting the property first matters, because the parent may read Section as soon as it is notified. The Value bindings and the select items stay as they are. A test should render TotalsEditor with an OnChanged handler, change Layout and then Alignment, and check two things: the handler fires once per change, and it sees the updated Section value at the moment it fires.